The skill selector and the weapon wheel each keep their own copy of the same show, hide and fade behaviour. Both are fully opaque while the button is held, fade out over about a second once it is released, and can be hidden at once. The copies can drift apart, and a fix made to one wheel is easy to miss in the other. Both wheels should share one implementation and behave exactly as they do now.

UISkillOverlay carries _Position, _Opacity, _Timer, _FadeTime and _Active, plus Activate, DeActivate, DeActivateNow and an Update that drains the timer only while inactive, clamps it at zero and sets _Opacity to _Timer / _FadeTime clamped to 0..1. UIWeaponOverlay has the same members line for line. I'll move them into a common base class, UIWheelOverlay, and have both overlays inherit from it. I'm choosing that over a helper object each overlay would hold, because callers already use Active, Activate and Update on these overlays directly. Inheritance keeps those calls unchanged.

The drawing code in each subclass reads _Position and _Opacity, so those two become protected. _Timer, _FadeTime and _Active stay private, since only the base needs them and Active stays a read-only property. The subclass keeps its own _WheelTexture, its direction table and its selection logic. I still need to check that nothing in the skill overlay writes _Timer or _FadeTime directly. I also need to check that it doesn't define its own Update, because that would hide the base method. Once the members move, some usings in the overlay files may become unused. A test should pin down the fade. Activate gives opacity 1 after Update. It stays at 1 while active, even as time passes. After DeActivate it falls linearly to 0 and never goes below it. DeActivateNow drops opacity to 0 at once.